The change-order-status dialog crashes in some states. It fails when no single shop account is selected, for example after switching the account to "Wszystkie", and again when the status field is cleared. The dialog should stay usable and simply show no status.

The SetStatus getter calls GetListSetStatus() and filters it by SetStatusId whenever an id is stored. That list probably comes back null when no single account is selected, so the getter throws as soon as the user switches to "Wszystkie" while a status id is still set. The setter dereferences value.id, so clearing the field, which assigns null, throws as well. The simplest fix is null propagation in both places. The getter returns null when the list is missing, and the setter stores a null id. The setter keeps calling Session.InvokeChanged, so dependent fields still refresh. I keep the stored id when the account changes rather than clearing it, because that is less intrusive. I also update the summary comment to cover the no-single-account case.

A test should drive the real worker's dialog. It picks a status, accepts with zero documents and expects a message containing "wszystkich: 0". It then sets AccountName to "Wszystkie" and asserts that SetStatus is null. Finally it assigns null to SetStatus and asserts that SetStatusId is null, so none of these steps throws.